The ability code is full of explicit casts that add noise without doing anything useful. Every call to the Puff effect helpers wraps positions in a (Vector2) cast, and fixed-point arithmetic spells out literals as (Fix)60L or (Fix)3L. This makes the gameplay code harder to read and review. The wanted outcome is cleaner call sites that read naturally. Behaviour, visuals and simulation results must stay exactly the same.

In the portal ability, the spawn ring, the teleport rings on both ends and the expiry burst all pass Position or Partner.Position through a (Vector2) cast before handing it to Puff.Ring or Puff.Burst. The same pattern repeats in the other abilities: switcheroo, the echo ghost, slingshot, gift and the platform grab. I want callers to pass the Vec2 straight in. So the Puff helpers need to accept a Vec2 directly, either through an overload or an implicit Vec2-to-Vector2 conversion. I still need to check which one the project already has or which one fits better. An implicit conversion is probably the smaller change, but it has to stay one-way. Letting float Vector2 convert silently back into fixed-point Vec2 would let float values leak into the deterministic simulation.

The fixed-point cleanups elsewhere, like (Fix)60L becoming 60, depend on Fix having operators that take an int, or an implicit int conversion. I need to confirm those exist and give bit-identical results, because a change in rounding would break deterministic replays. A test should pin down three things. The echo tick count for the default 2.5 seconds should still come out at 150. Lifetime should still equal ticks divided by 60. Puff positions from a Vec2 should match the old cast output.